The BitLocker sample sender no longer builds against the current shared agent libraries. Several enum members it uses have been renamed: protector status, volume protector type and key protector type. `SampleType` has become ambiguous between namespaces, and the string-enum extension is referenced as if it were a namespace. Its sibling BitLocker classes are breaking the same way. I want the sample sender to compile again against the updated libraries and to keep doing exactly what it does today. That means building the v3 sample, matching locally saved not-yet-uploaded recovery passwords against the volume, and validating numerical protectors from the server reply.

Today the sender builds a BitLocker sample message for a given `SampleType`, posts it to the console and reads the response stream into a byte buffer. It then parses the v3 response and validates it. Validation loads the locally saved protectors with `BitlockerProtectorStatus.Pending`. For each volume it keeps only the recovery-password protectors that also appear in that saved list, and builds key protector entries typed `KeyProtectorType.Numerical`. It compares these against the numerical protectors in `sampleResponse.BitlockerDriveDetails`. None of that logic is wrong. The problem is that the names it leans on no longer resolve against the shared libraries.

The causes are spread out. `StringEnumExtension` is a static class, so a plain `using` directive on it fails, and `using static` is needed to reach its members. `SampleType` now exists in more than one imported namespace. I qualify it as `VELVEREN.Win32.Agent.Entity.SampleType` on the public `GetBitLockerSampleMessageAsync` signature. I do not add an alias, because the helper and the drive and sample managers qualify it the same way at their call sites. Matching that keeps the callers and this signature consistent. The enum members have been renamed. The status I mean is probably what is now `NotYetUploaded`, which replaces `Pending`. The interrogator's `ProtectorType.RecoveryPassword` is now `NumericalPassword`, and `KeyProtectorType.Numerical` is now `KeyProtectorType.NumericalPassword`. The `await using` on the response stream also has to become a plain `using`. This probably reflects the target framework or the stream type not offering async disposal here. The stream is still disposed at the end of the scope, just synchronously.

The edge I care most about is semantic mapping, not compilation. Each renamed member has to mean what the old one meant. `NotYetUploaded` must select the same records `Pending` did, meaning protectors saved locally that the server has not yet acknowledged. The comment above the filter still calls them "pending", and that is fine. For protector types, the volume query and the server-side filter must both continue to select the numeric recovery password. If I picked a neighbouring member by mistake, the comparison would quietly drift. The counts would mismatch and validation would return false with an empty list. That failure looks like a server issue rather than a build issue. I still need to check each enum's current definition to confirm the pairing, not just rely on the names reading similarly.

I also keep both `KeyProtectorType` usages in step. One is the type assigned to the entries built from the volume. The other is the type the server protectors are filtered on. If only one were renamed, the file would not compile. If they were pointed at different members, the count check would fail.

Other files need the same treatment, and they are being handled alongside this one. The protector helper uses `PendingRemoval`, `NumericalPassword` and `Added` in place of the old names, and adds a cast on the parsed profile entity. The drive manager now passes `Passphrase` and the renamed input flags. The sample manager uses the `Inserted` volume event and names its tuple elements. Script-related files fix their own ambiguities. Whatever else still references the old names needs a project-wide build to surface.

For tests, I want to pin down the validation mapping. Saved protectors with status `NotYetUploaded` whose ids appear among a volume's `NumericalPassword` protectors should produce entries typed `KeyProtectorType.NumericalPassword`. A server reply with the same number of `NumericalPassword` protectors should validate. Protectors of other types in the reply must stay out of the count. A mismatch should still return false with an empty list. `GetBitLockerSampleMessageAsync` should still return null on failure rather than throw.